The run tests check that beating Abaddon ends the run, but they never check which Steam achievements get granted. The full run through the final battle should confirm that each boss's own achievement unlocks, along with the achievement for the champion who reached Abaddon. The score screen step should also confirm that the newly unlocked Goblin unit is really displayed, not just flagged as unlocked.

Right now the Abaddon fight in RunTests calls Play.WinBattle, then looks only at the defeat message, abaddonWasDefeated, and the VICTORY title. Achievements are still untested. The harness seems to record granted achievements in Steamworks.SteamUserStats.achieved, so after the win I can assert a superset containing ACHIEVEMENT_KINGFETTERBITE, ACHIEVEMENT_THEHANDOFABADDON and ACHIEVEMENT_ELOA. I'm using a superset check instead of equality because other achievements earned earlier in the run are probably in that set too. Pinning the exact contents would make the test break whenever some unrelated achievement is added. I'll put a comment on the assertion saying which achievement belongs to which cause.

At the score panel, the test currently calls ContinueScorePanel and then checks only the save data and whether the unlock panel is active. I'll append a show to that same run and assert that its output contains the Goblin's unitName, unitType and unitHP 3/3. That pins down what the unlock panel actually displays, not just its flags. The battle tests get the same kind of achievement check for crossbow equipment, so the tests stay consistent with each other.